The console harness that drives the game can click, type, drag, tap and pause, but it cannot press a hardware key such as the back button or escape, so that handling goes untested. Users should be able to send a named key with a "key NAME" command. Quitting should also behave as it does on a phone, where the app is paused before it closes, so shutdown handling gets exercised.

The command switch in Game handles show, click, type, drag, tap, wait, pause, resume and quit, and it falls back to an "Unknown command" message that lists them. Nothing reaches keyboard input. I will add a "key" case that parses the rest of the line into the KeyCode enum with Enum.TryParse and hands it to Input.SetKey. When the name does not parse, it returns an error that lists the valid names from Enum.GetNames, so a typo is easy to fix. Enum.TryParse is case-sensitive as written, which I will keep. Input.SetKey probably needs adding or checking in the input stub, and it should be a one-shot press that the next frame consumes, not a key held down forever. That needs a look.

For quit, a phone pauses the app before it closes. So unless we are already paused, I call Host.Pause(true) before setting quit and calling Host.Quit(). The guard stops a second pause notification when the user paused first. Both help strings, the default case and Program.Main's start banner, need "key NAME". Tests should check that a valid key reaches the input layer, that a bad name returns the list of keys, and that quit sends exactly one pause, with none extra when the game is already paused.